In the festival shop item tips popup, the max-quantity button handler stores the number of purchases the player can afford in a local called `num`. That name says nothing about what the value means. The variable should say what it holds so the clamping logic reads clearly, with behaviour unchanged.

In `MaxItemBtnOnClick`, `num` is the backpack count of `vInfo.ConsumItemId` divided by `vInfo.ConsumNum`. That is how many units the player can pay for. The value is then clamped. At or above `MAX_NUM`, `m_Num` becomes `Math.Max(MAX_NUM, 1)`. At zero or below, it becomes 1. Otherwise it takes the value itself, and `UpdateNum` runs. The generic name hides which side of the comparison is "what I can afford" and which is "the cap". That matters here because `m_Num` is a separate counter close by, and the name is easy to misread. I'm renaming it to `affordNum` and leaving the other options alone: adding a helper or restructuring the branches would risk changing behaviour in a pure readability pass.

The comparisons, the bounds and the integer division stay exactly as they are. Whether `ConsumNum` can be zero is a separate issue, and I'm not touching it. The same vague `num` pattern shows up in other UI files, and I'm renaming those in the same sweep. No behavioural test is needed. A compile check is enough, plus a quick check that the button still clamps to 1 and to `MAX_NUM`.